When a viewer edit to a family instance cannot be applied in Revit, the sync-back entry reports the failure but leaves its transaction open. Examples are a level-based family with no level on its host, a missing host or target face, instance creation that throws or returns nothing, or placement that fails. Partial work can linger and later entries can run into an unfinished transaction. Every failure path should undo its own work before reporting. The loop that forces a mirror after ten rotation attempts also fires for almost any angle, when it should fire only near a half turn.

In FamilyPlacementSyncBackEntry, each placement path works inside pTrans. When a step fails, it returns early through TryResolveExecute with a message. The failure points are: the level-based symbol with a host that has no level, the catch around instance creation, a null pFamilyInstance, a non-null result from TryPlaceInstance, a null pEle for face hosting, a null targetFace, and the else branch and catch in the face placement block. None of these returns ends the transaction. The failed entry therefore leaves its partial changes in an open transaction, and whatever runs next in the sync-back event meets that state.

The direct fix is to call pTrans.RollBack() right before each of those early returns, so that every failure exit ends the transaction and nothing half-made is kept. The code itself suggests another route: one try/finally that rolls back whenever the transaction has not been committed. That would be a larger restructure across several methods, though, and some of these returns already sit inside their own try/catch. Explicit rollbacks at each return keep the current flow and are easy to check one by one. LightingSyncBackEntry has the same pattern with its transaction t and its "Invalid Light Type" style returns, so it gets the same treatment for consistency. I still need to check that every rollback point comes after the transaction has started and that no path rolls back twice. If one did, Revit would throw on the second call.

There is a separate bug in the loop that gives up after iLoopCount passes 10 and requests a mirror. The check Math.Abs(dRotationRad) - Math.PI < 0.01 is true for every angle whose magnitude is below π, so it sets bReverse far too often. The intent is "close to π", which means wrapping the difference in another Math.Abs. With that change only rotations within 0.01 of ±π set bReverse.

Tests should drive failing edits through SyncBackManager and the sync-back external event, using the new Revit sync-back test setup. One case is a level-based family on a host with no level. Another is a face-hosted placement with no host element. A third is a lighting fixture whose light data is invalid. Each test should check that the reported message matches and that the document has no open transaction and no leftover instance afterward. A rotation case should confirm that mirroring is requested only near a half turn.